Two UI glitches in the user screen. After logging out, the Facebook connection animation still shows as connected, even though the Google one resets. And if saving a new nickname to PlayFab fails, the player is stuck looking at a nickname that was never saved, with no way to try again. Both should reflect the real state.

In the logout path I clear facebook_txt_user.text and set google_nam_anim's "conectado" bool to false, then switch iconoUser to iconoUserOff. Nothing resets facebook_nam_anim, so its animator stays in the connected state. The fix is to set "conectado" to false on facebook_nam_anim there as well, next to the Google reset. Whatever sets that flag to true on login probably still needs a look, to confirm the same parameter name is used.

SubmitNick shows the new nickname optimistically before PlayFabClientAPI.UpdateUserTitleDisplayName replies, and the error callback is empty. On failure I want to hide txtnick and re-enable inick so the player can resubmit. I'm not adding a message or retry logic, just restoring the input, and I'm updating the summary comment to match. A test should check that both animators end up with "conectado" false after logout, and that a simulated PlayFab error leaves inick active and txtnick inactive.